The data-tab width test sets up its own way: it builds a Stock table without the numeric Price field, calls the program's start a second time, and selects Stock without refreshing the table list. It also checks only ID and the first text field, and only three column widths. Meanwhile the steps "refresh the table list, select Stock, switch tab, let events run" are copied across the data, field and start tests. Make the width test use the same Stock table as the other data-tab tests, check every column's value and width, and share the tab-opening steps between all the test classes.

In the data tests today, OnDataTab starts the main form and creates table Stock. That table has three text fields plus a numeric Price field. It inserts rows given as "ID,ﾌｨｰﾙﾄﾞ1,Price", then opens the data tab. It does that by calling the private CreateTableListView, selecting Stock in LstViwTable, setting TabCtl.SelectedIndex to 2 and pumping Application.DoEvents. The width test, DataTabShowsTheRowsByIdWithStoredWidths, does not use this path.

The width test calls StartMain itself and creates Stock without Price. It stores "70,40,30" as stFieldWidth and then hands off to OnDataTabOf. That helper inserts only ID and the first field, calls StartMain a second time, and selects Stock without calling CreateTableListView. So the test checks a different table shape, reached by a different route, on what is probably a second form. It only looks at Row(0) and Row(1) and at three column widths, so the Price column's value and stored width are never checked.

The fix is to build the table in one place. I split OnDataTab into two steps. One is a shared routine that creates Stock with Price and inserts the rows. The other opens a tab the way a user does. The width test then starts the form once, builds Stock with three rows, and sets stFieldWidth to "70,40,30,20" because there are now four fields besides ID. After that it opens tab 2. Setting the widths has to happen between building and opening, since the grid reads the stored widths when the tab loads. That ordering is the reason the builder and the opener need to be separate pieces.

I could have given OnDataTab an optional width argument, but that mixes table info into a row helper that every other test calls. Keeping OnDataTabOf also doesn't work, because its insert logic only knows the first field. Splitting is cleaner, and OnDataTabOf goes away.

The tab-opening sequence also appears in FieldTests, which opens tab 1, and in StartTests' exit test, which opens tab 2. It belongs in TestBase as a shared routine that takes the form and a tab index. Those two call sites should switch to it. Refreshing the list inside that routine matters: tables created after the form starts don't appear in LstViwTable until CreateTableListView runs. The width test's old route skipped this and only worked because the second StartMain built the list again.

For the assertions, the rows are inserted out of order (3, 1, 2) and must come back ordered by ID as "1|a|10", "2|b|20", "3|c|30". I want to compare whole rows through the grid-reading helper the data tests use. I still need to check that it joins columns with "|" and includes Price. The widths of Cols(1) through Cols(4) should equal 70, 40, 30 and 20. The layout checks stay the same: TxtWide sits at or below DGrid.Bottom and inside TabData's client height. I also want to confirm that the other OnDataTab tests behave the same after the split, since they now go through the shared opener.